In the annotation property controls, the width and height handlers and the shared annotation setup still convert `activeAnnotation` to `Annotation` even though it already has that type. The conversions add noise, and the `as` form suggests the value might not be an annotation. They should go, with resizing and editing behaving exactly as before.

When `showImageCoords` is set, the width and height handlers take `activeAnnotation as Annotation` into a local `ag`. They then read `ag.AnchorImage.Value`, `ag.HeightImage` and `ag.WidthImage` to build the image-space rectangle they convert with `ImageToDisplay`. The other control does the same with a hard cast, `(Annotation)activeAnnotation`. `activeAnnotation` is probably already typed as `Annotation`, so both conversions are identity conversions that the compiler would flag as redundant. The `as` form is also misleading. Nothing checks `ag` for null afterwards, so a failed conversion would only have turned into a null dereference a line later anyway.

I am assigning `activeAnnotation` directly in all three places rather than adding null checks or pattern matches. A type test against the declared type can only fail on null, so it would only hide the real contract. Behaviour stays the same. A null `activeAnnotation` still yields a null local, and the other control's early return guards that path. I should still confirm the declared type of `activeAnnotation` in each class so the direct assignment compiles. A test should check that changing `nudWidth` or `nudHeight` in image-coordinate mode still resizes the annotation around its anchor.